Muting the app survives a restart, but only the one-card start screen is checked for silence. After a full one-card reading, a return Home, and a new reading with a shuffle, sound may still play. Muted should mean silent everywhere, including the card flow.

Today the test MuteSurvivesARestart mutes, restarts, checks that the MuteIcon still shows, taps "One Card", and then asserts only that "plays Start.mp3" is not said. That passes even if the card pages ignore the mute setting, for example during the shuffle, the card tap, the reveal, or after navigating Home through the menu. So the weak spot is probably that each page reads or applies the mute state on its own, and nothing catches pages that get it wrong. Other files may need a fix so the card flow honours the stored setting. That still needs a look.

I'm widening the existing test rather than adding a new one, because the restart setup is the interesting precondition. It should go through a complete reading: "Yes or No?", tapping the first card in the deck, "Show Reading", tapping the card, going Home, then starting again and shuffling. The assertion becomes that no said line starts with "plays", so any sound at all fails the test, not just Start.mp3. I'm renaming the test to say that it also covers the cards.